In the form's image list, a row that gets recycled while its image is still loading can show the wrong picture: the late callback writes the old field's bitmap over the row's new content. Each row should only ever display the image for the field it currently shows.

The view holder binds `_item` and, when the field has an `Image`, calls `_imageProvider.LoadImage` with either `PreviewImage.Value` or `Image.Value`. The callback then writes straight into `_imageField`. Loading is asynchronous and the RecyclerView reuses holders, so by the time the bitmap arrives the holder may already be bound to another field. The stale image overwrites it, or races with the newer load.

The fix I want is to capture the item at request time and, inside each callback, compare it by reference with the holder's current `_item`. The image is applied only if they are the same object. I compare with reference equality rather than by field values because two fields could carry equal data while still being different rows. The same check goes into both the preview branch and the full-image branch. If the holder is rebound to the very same item instance, the late result is still valid and gets applied, which is fine.

A test should bind a holder, rebind it to a different item, and then fire the first load's callback. The ImageView must stay untouched.